The schedule test for cc200 asserts the internal IsRefreshScheduleSp flag right after two slots are set. That ties it to bookkeeping rather than behaviour, at a time when unread internal state is being trimmed. The test should check only what a user can observe.

After setting the slots, the test already checks three things a user can see: the count of 2, the second slot's values (18, 17:00 to 22:30), and the TextBlock text. It then calls cc200.Run() and compares the setpoint against 18 or 21, depending on whether the current time falls between 17:00 and 22:30 inclusive. That end result is what matters. The Assert.True on IsRefreshScheduleSp only confirms that a refresh was queued, which is an internal step. In the same pass, Module drops its stored name, Default, DataIO and product/flag fields because nothing in the library reads them. Whether IsRefreshScheduleSp survives that cleanup still needs a look, but the test should not depend on it either way.

I could keep the assertion or widen the flag's visibility. That would lock in a detail the Run check already covers, so I am dropping the line. The setpoint assertion stays as the test's real guard. It depends on the clock, so both branches, including the inclusive 17:00 and 22:30 bounds, must keep working.